The session launcher form works, but its code is hard to follow. The public method that loads a season's cars has an unexplained "2" suffix. Locals are named c2, c3, i2, f and idle, so you have to reverse-engineer what each holds. The drive-eligibility rule compares event types against bare numbers. Two ImageList objects are built and never used, and there is a redundant using directive. I want the file cleaned up so the next person can read and change the eligibility and car-loading logic safely. Behaviour must stay exactly the same, including what the existing launcher tests see.

Right now the launcher either withdraws from an existing session and then calls showSeries2, or calls it directly. That method collects Car and MemberCars entries for every car in each SeasonCarClass. It builds a local car.png URL per member car, downloads the image, draws the car name onto it and adds it to the carousel. For private sessions it does the same from fr.privateSession.carIds. The drive and spectate handlers compute a nocache value, create a SessionLoader and call SetupSession. The logic is fine. The names are the problem: c2 is a Car, c3 is a MemberCars, i2 is the rendered image, f is a URL, and idle is the nocache query value.

I'll rename showSeries2 to showSeriesCars, since what it does is show the cars for a series. The loop variables become carInClass, car and memberCar. The URL string becomes carUrl and the image becomes carImage. In the private-session loop the int is really an id, so it becomes carId. That also frees the name car, and it makes the existing assignment of it to carousel1.CarouselBounds read for what it is. I'm keeping that assignment as it stands. In the two click handlers, unixTimestamp is really the epoch, so it becomes unixEpoch. idle becomes nocache, matching the query parameter it feeds. frmWait becomes loader, because the method-level frmWait in showSeriesCars is a different form, and sharing the name across methods is confusing. The arithmetic producing nocache stays untouched. This is purely a rename, so the value sent must not change.

The ImageList instances named x are created, sized and given a colour depth, then never referenced. Deleting them changes nothing observable. The using of iRacingOnlineStatus is redundant inside that same namespace, so it can go. That also lets me drop the fully qualified iRacingOnlineStatus.SessionLoader and write plain SessionLoader.

The riskier part is the btnDrive.Tag expression. It compares fr.eventTypeId against 2, 5 and 3. Form1 already has a SessionType enum, and using it is better than inventing new constants in this file. I'll write (int)Form1.SessionType.PRACTICE for 2, RACE for 5 and QUALY for 3. Before relying on this, I need to check the enum's actual numeric values and confirm they are exactly 2, 5 and 3 respectively. If any member is implicitly numbered or differs, the eligibility result silently changes. The inline comments next to the 5 and 3 checks talk about hosted in-progress sessions and races. They don't obviously line up with the enum member names, so I'll compare the two carefully rather than assume the mapping. The cast to int is needed because eventTypeId is compared as a number.

The rename ripples outward. The test harness calls launcher.showSeries2(season, friend) to read back the drive and spectate tags, so that call must move to showSeriesCars. I also need to search the project for any other caller of the old name, probably in Form1, since the method is public.

For tests, the existing helper already returns the Tag values of btnDrive and btnSpectate. That is exactly what should pin this down. For a practice session with ignoreLicenseForPractice set, drive should be allowed even without license eligibility. For the event type previously compared to 5 with sessionStatus "started", drive should be denied. For the type previously compared to 3, drive should only be allowed once started. A team season should always deny drive. Those cases should give the same results before and after. Image loading depends on the local car server, so I'd leave it to manual checking rather than a unit test.